Two identifiers in the teleport code are misspelled. The teleport's check for whether the player is in its trigger area is named with a truncated "Telepo". The static camera-moving helper on TeleportCheckpoint is spelled "Positon". These typos make the code harder to read and search. Both should be spelled correctly wherever they are declared or used, with no change to behaviour.

The teleport class has a protected property, IsGuyInTelepo. It runs Physics2D.OverlapArea between triggerLeftTop and triggerRightBottom against the player layer mask. StateIdle polls it and switches to StGuyIntoTeleport when it becomes true. Later, when there is no checkPoint, the teleport calls TeleportCheckpoint.MoveToCameraPositon with cameraTeleportPosition, moveLimitZoneName and null. Both names are plain typos. I rename the property to IsGuyInTeleport and the static method to MoveToCameraPosition. I leave the signatures, the OverlapArea logic and the state flow exactly as they are.

Because IsGuyInTeleport is protected, subclasses of this teleport may read it, so I need to check derived classes for references. The method rename has to land in the same change as its declaration in TeleportCheckpoint and its internal caller there, TeleportCamera. Otherwise the build breaks. I'll search the whole project for both old spellings, including any string-based or reflection lookups, which a compiler would not catch. The only real test is that the project compiles and a teleport still moves the camera as before.